Get_MinZ is meant to give the lowest z of the detector assembly plus a 1 cm margin. It leaves out the window-and-gap offset (Winset) that the surface definition cards apply. With the defaults, that puts the bound only 0.8 cm below the end cap's outer lower plane instead of 1 cm. The reported minimum should match where the surface cards actually place the geometry, and the other detector types should behave the same way.

Get_MinZ now returns -(m_fSensorLength + m_fEndCapThickness + 1.0f). GenerateSurfaceDefinitionCards, however, shifts the whole sensor down by Winset, the window-plus-gap offset. Surface 81, the outside lower bound of the end cap, therefore sits at -(Winset + m_fSensorLength + m_fEndCapThickness), which is 7.970 with the defaults. Get_MinZ gives -8.77, so the promised 1 cm margin is really 0.8 cm. Anything that sizes an outer region or a source plane from Get_MinZ gets a smaller clearance than documented. The existing comments in both places only describe this mismatch; they don't fix it.

I'll add m_fEndCapSeparation and m_fEndCapWindowThickness into Get_MinZ, since Winset is probably built from those two fields. I'm using the member fields rather than reaching for Winset because Winset belongs to the card generator, and Get_MinZ has to stand alone. The doc comment on Get_MinZ and the note beside surface 81 then need rewording to say the bound includes the offset and lies 1 cm below that plane. The other detector classes with the same formula, the sensor-depth one and the crystal one, get the same correction so all of them agree. When both separation and window thickness are zero, the result is unchanged, so that case needs no special handling. A test should check that Get_MinZ equals the surface-81 z minus 1.0 (about -8.97 with the defaults) for defaults and for non-zero separation and window values. I'd also check whether any callers compensated for the old, shallower bound.